The launcher mishandles the first build and the first patch entry. Every version check (allowed, compatible, rejected, blocked, deprecated, obsolete) skips the first item in the available builds list. Patch definitions silently drop their first entry both when written and when read. The check methods also treat a version that is not listed at all as allowed, supported and compatible, and never as blocked, rejected, deprecated or obsolete. The build picker also returns the wrong end of the list. Every listed build and entry should count, and a version that is not listed should be refused rather than trusted.

The version checks such as IsRejected, IsAllowed, IsCompatible, IsBlocked, IsDeprecated and IsObsolete walk AvailableBuilds starting at index 1. The element at index 0 is never compared with the version, so a match on the first build falls through to the default return. The patch definition code in other files has the same flaw. Its JSON writer and its reader both start their loops at 1, so the first PatchDefinitionEntry is lost whenever a definition is saved or loaded. Because the writer drops one entry and the reader drops another, a round trip shrinks the list. Every one of these loops should start at 0 so the whole collection is used.

The second problem is the fallthrough value when no build matches. Right now an unknown version makes IsAllowed, IsSupported and IsCompatible, and two more checks earlier in the file, return true. IsRejected, IsBlocked, IsDeprecated and IsObsolete return false for it. A build the launcher has never heard of is therefore treated as fully acceptable. I want to flip each default so an unlisted version is not allowed, not supported and not compatible, and counts as rejected, blocked, deprecated and obsolete. I am only changing the default at the end of each method. The return inside the match branch stays as it is, so a listed version keeps whatever answer that branch already gives.

The method that picks a build returns null for an empty list and otherwise returns AvailableBuilds.First(). I am switching it to Last(), which probably reflects the list being ordered oldest to newest. I still need to check how AvailableBuilds is populated and sorted before relying on that. Some callers may also have been built around the old answers, either the First() pick or the lenient defaults. I need to go through those callers, since an unknown version will now be refused where it used to pass.

Tests should pin down a few cases. A version equal to AvailableBuilds[0] must be recognised by every check. A version missing from the list must get the new strict answers. An empty list must make the build picker return null and must give the strict answers. A patch definition with several entries must keep the same count and order across a serialize and parse round trip, including when it has exactly one entry.